Under concurrent load, revoking tokens is unreliable. When many tokens are invalidated at the same time, some revocations silently disappear, and those tokens continue to pass validation afterwards. Issuing several tokens for the same subject at once has a similar race, so the per-subject record of issued tokens can lose entries. The service has to behave correctly when called from many threads at once. Every token that has been invalidated must always be rejected, and every issued token must stay tracked. If a revocation is dropped, a token the caller believes is dead is still accepted.

Right now the revoked list is a plain HashSet<string> kept in IMemoryCache under RevokedCacheEntryName. GetOrCreateRevokedTokens does a check-then-create: it calls TryGetValue, and on a miss it calls CreateEntry, builds a new set and calls Set. InvalidateInternal calls Add on that set with no synchronization. ValidateToken reads the same set and calls Contains, also without any lock. Create has the same check-then-create shape for the per-subject access-token set. There, only the final tokens!.Add is inside _accessTokensLock, and the lookup and creation happen before the lock is taken.

That produces two separate races. The first is the lazy creation. Two threads can both miss the cache entry, each build its own HashSet and each call Set. The last write wins, and anything added to the losing set is gone. The second is that HashSet is not safe for concurrent mutation. Parallel Adds can drop items or corrupt the internal buckets, and a concurrent Contains can read a half-updated structure. Either race explains revocations that quietly vanish under load.

My fix is to add a dedicated _revokedTokensLock and guard every touch of the revoked set with it. That covers the lookup and creation inside GetOrCreateRevokedTokens, the Add in InvalidateInternal, the Contains check in ValidateToken, and the Add into cachedRevokedTokens in the bulk-revocation loop further down. I prefer a separate lock over reusing _accessTokensLock or _refreshTokensLock because the revoked set is an independent structure, and serializing it behind the other locks only adds contention. In Create, I move the TryGetValue/CreateEntry/Set sequence inside the existing _accessTokensLock so that creation and Add happen atomically.

I considered switching to concurrent collections, but that alone does not fix the check-then-create in the cache. IMemoryCache's GetOrCreate does not guarantee a single factory invocation either. A lock fixes both problems with minimal churn. Monitor locks are re-entrant, so InvalidateInternal can hold _revokedTokensLock while GetOrCreateRevokedTokens takes it again without deadlocking. In ValidateToken I hold the lock only for the membership check. The scope reading and signature validation stay outside it, so the hot path doesn't serialize on work unrelated to the shared set.

Some edge cases need care. In the bulk-revocation loop, the revoked lock is probably taken while another lock is already held. I need to confirm that no path takes _revokedTokensLock first and then one of the others, or I introduce a lock-order inversion. I also still need to check how TokenService is registered. These locks are per instance, so if several instances share one IMemoryCache, they won't coordinate with each other. The refresh-token paths already have their own lock, and this work doesn't change them.

The test should pin down the lost-update behaviour directly. It creates a large batch of distinct tokens for one subject, invalidates them all via Parallel.ForEach, then asserts that ValidateTokenSilent returns false for every one of them. Distinct claims per token keep the strings unique, so each one is a real separate revocation. The count of 50000 is high enough that the old unsynchronized Add and lazy-creation race would very likely drop at least one entry. With the lock in place, every token should be reported revoked.